The generated entity classes (rulefunction, ruleclass, fcmrisk, secquestion and others) still assign a key or table definition to a throwaway local and then copy or return it on the next line. This noise makes them harder to read and review. Each should assign or return the value directly, with no change in behaviour.

In rulefunction, SetMaxnumKey checks whether functionnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the FunctionNum sequence, stores the result in the local keyVal and then copies that into functionnum. The table-definition method builds a TableDefinition into tableDef and then returns it. Neither local is used for anything else, so both are pure ceremony. The same pattern, under names like maxKey, key, val and maxNumKey, repeats in ruleclass, fcmrisk, fcmclosesection, secquestion, secprincipal, hl7message and other entities. I'll fold each one into a direct assignment or a direct return.

The guard on 0 and the sequence each class passes stay as they are. That matters because ruleclass uses RuleClassNum and not FunctionNum. Table names, indexes and DbSpace choices also stay the same, for example SMALL for hl7message. Since behaviour doesn't change, no new test is needed. Existing tests that cover key assignment and the table definitions should still pass.